In the plant editor form, the File row is only a text box. There is no way to browse for a plant file, and naming a file there does not load its settings into the form's fields. Users should be able to pick or type a plant file and see its definition loaded at once, so they can edit it and save the changes back.

Today the form's layout builds its rows from m_FileName and the numeric and type controls, and it pairs them with labels in a two-column TableLayoutPanel. m_FileName is a plain text box with nothing wired to it. I want a small "..." button next to it, named m_Browse so tests can find it. The button calls FlamingoNXtPlants.OpenFileDialog with the current text. If that returns null, which probably means the dialog was cancelled, the old text stays. To keep the label column lined up, I put the text box and button together in a non-wrapping FlowLayoutPanel, and that panel takes the text box's place in the rows array.

For loading, I hook TextChanged rather than just the button click, so typing a valid path works as well as picking one. I guard the handler with Visible and File.Exists. Without the Visible check, setting the text during construction would trigger a load too early. Without the File.Exists check, every partial path typed would trigger one. The test should click m_Browse, change m_Thickness, press OK, and check that the saved file holds the new thickness while keeping untouched attributes such as Type, Age and BarkTexture.